The Setting window offers Ctrl and CacheSize options, but changing them does nothing because nothing in the app reads them. They mislead users into thinking they affect behaviour. The window should offer only settings that decoding actually uses, and stored values should stay untouched.

SettingViewModel exposes each BasisConfig value as a property. The getter reads it from _settings.Current.Basis, and the setter calls Save with UpdateBasisConfig. Ctrl and CacheSize follow the same pattern as LoadRawOriginal. But Ctrl and CacheSize are values nothing in the app reads, so the window lets users edit settings with no effect. I will remove those two properties from the view model and reword the class summary to say that Ctrl and CacheSize are kept as read.

I am not deleting the fields from BasisConfig. Dropping them could change how existing config files load and save, and keeping them means a user's stored values survive as they are. Because Save only touches the property it is given, the untouched values should carry through later saves, though I should confirm that UpdateBasisConfig writes the whole object back. The Setting window's XAML probably binds to Ctrl and CacheSize, so I need to find and remove those controls; otherwise the bindings fail silently. A test should check that saving another setting leaves the stored Ctrl and CacheSize values unchanged.